Several local names across the user-interface code are hard to follow. They are leftover abbreviations or they don't say what the value holds. In the blocking screen, the count of malicious sites is called `dns`, although it is not a DNS setting. Elsewhere there are names like `coffreAction`, `voirCle`, `le`, `dX` and a grid class whose name does not match its shape. The quarantine restore handler also keeps a throwaway variable for no reason. The names should say what the values are, so that the next person reading or changing this code doesn't misread it. Behaviour must stay exactly the same.

In the blocking handler, `dns` is the number of malicious domains. It holds `ProtectionWeb.Domaines().Count` when `r.ProtectionWeb` is on and 0 otherwise. It then feeds the "nothing to block" guard and the confirmation text that gets joined to `T("sites malveillants")`. The name suggests something tied to `r.BloquerDoH` or to DNS settings, and that is wrong. That line also mentions encrypted DNS, which makes confusing the two even easier. I'll rename it `sitesMalveillants` so it matches the label it is printed next to.

In the quarantine restore handler, the result of `Quarantaine.Restaurer(captif)` is stored in `o` and then passed straight to `Message`. I can pass the call result inline. The order stays the same: the warning dialog comes first, then the restore, then the message, then `Aller("quarantaine")`. No other code reads `o`.

The same cleanup goes through the other UI files. `coffreAction` becomes `estCoffre`, because it is a plain "is this the vault page" test. The two "Enregistrer" buttons named `voirCle` and `voirVs` become `enregistrerCle` and `enregistrerVs`. `le` becomes `entrees`. `dX` becomes `dossier`. `UniformGrid4` becomes `GrilleCompteurs`, and its doc comment loses the "despite the name" apology. The doc comment still says 7 columns and 4 cards. There are also a few casts the compiler already infers: the `(uint)` on the hotkey letter, where a char converts implicitly to uint, and the `(Control)` in the ternary. C# 9 target typing resolves that ternary, but I need to check the project's language version.

One spot needs care: the `foreach (var xz in l) { var x = xz;` copy. Since C# 5 each foreach iteration gets its own variable, so the closures still capture a distinct `x` after I drop the copy. The `dX`/`d` loop keeps its copy and only changes the name. I'll compile this rather than assume it. Because none of this changes behaviour, tests should confirm that nothing moved. The blocking dialog text should still report the AI domain count and the malicious-site count. Applying with nothing configured should still show "Rien à bloquer". Each delete button in the startup list should still remove its own entry.